Many wrapper classes in the SkyrimSE implementations namespace look up their type metadata through the bare name `Main.GameInfo`. That name is ambiguous or resolves to the wrong `Main` in some contexts. The build needs to succeed, and every `TypeInfos` property must reliably reach the framework's game-info registry.

Each wrapper, such as the `BSTDerivedCreator<CombatPathingRequestGeneric<...>, CombatObject>` implementation here, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with its own index, here 0x40FC. The classes sit in `NetScriptFramework.SkyrimSE.Implementations`, so the unqualified `Main` is resolved through the enclosing namespaces and imports. If another `Main` type or member is visible, for example one in a SkyrimSE namespace, `Main` can bind to the wrong symbol or become ambiguous. That is probably why these lookups need fixing.

Renaming the competing symbol or adding an alias per file would touch more code and would still break if the wrapper files change again. Spelling out `NetScriptFramework.Main` in every `TypeInfos` getter removes the ambiguity and leaves the type index, `Cast<T>` and everything else as they are. The same edit has to go into every implementation file that uses the bare form. A search for the remaining `=> Main.GameInfo` uses is needed so none are missed. A test should confirm that the project compiles and that a sample wrapper's `TypeInfos` still returns the entries for its own index.